The protected virtual factory methods for the video and full-video listeners have a duplicated "ListenerListener" suffix in their names. Subclasses that override them must use these awkward names. They should have clean names that match the listener property they create.

In the BelteLio.Ads namespace, each listener property lazily builds its backing field on first access by calling a protected virtual factory. _videoListener is created through CreateVideoListenerListener and _fullvideoListener through CreateFullVideoListenerListener. Both return a plain BaseListener by default. The doubled suffix is probably a naming slip. It is visible to anyone deriving from this class, so it is worth fixing now. I am renaming the two methods to CreateVideoListener and CreateFullVideoListener and updating the lazy getters to call the new names.

These methods are virtual, so any subclass that overrides them with "override" has to be renamed at the same time, or the build breaks. Other factory methods in the same file that follow this pattern still need a look for the same duplication. I am not keeping the old names as forwarding shims, because that would leave two override points for one hook. A test should confirm that a subclass overriding the renamed factories has its listener returned by the property, and that the property creates it only once.